In the pad (student) list, the context menu items "Изменить параллель" and "Удалить" should be available only when none of the selected pupils has orders. Today, once a pupil with orders is right-clicked, those items go grey and stay grey. Later right-clicks on pupils without orders do not bring them back. The same sticky behaviour affects "Удалить" in the new-workers list. Each opening of the menu should reflect the pupils or workers selected at that moment, so users can act on eligible rows without reopening the view.

The menu handlers for these items set `MenuItem.Enabled = MenuItem.Enabled && CanDo(controller.SelectedItems)` in `OnMenuOpening`. Two of them even have a comment saying the AND means it never switches the item back on. So the first time the selection contains someone with orders, Enabled goes false. Because false feeds into every later evaluation, the item is stuck. The fix is to assign `CanDo(...)` directly, so the rule is re-evaluated on every opening. The same change applies to the handlers behind change-class-type, the student delete item and the worker delete item. I'm not keeping the AND to respect some other disabling source. The only thing that ever set Enabled false here is this handler's own previous result. If anything else does toggle these items, that still needs a check. An empty selection still passes, because `CanDo` treats it as allowed.

A test has to reproduce the order of events. It opens the menu on a pupil with orders, then reopens it on a pupil without orders. In the pupil test I temporarily give Morozova an order and open the pad list. A `MenuOn` helper selects the row by `DtoStudentBaseGridItem.Id` and invokes the protected `OnOpening` on the grid's `ContextMenuStrip` through reflection. For Morozova both items must be disabled; for Кузнецов both must be enabled. The order is cleared in a finally block so other tests keep their data.

The worker-side test follows the same pattern. It adds a new worker Гусев with an order, checks that "Удалить" is disabled on him and enabled on Лебедева, and deletes Гусев afterwards.